The operate service misreads its I/O descriptions and reuses old data. When a digital or analog I/O entry in the device's byte stream has no matching parameter, parsing does not move past that entry, so every entry after it is read from the wrong offset and gets the wrong values. Also, clearing the operate mappings leaves the low mapping filled, and a batched non-consecutive parameter read can pass on the result of an earlier batch when the current one is not run. Each entry should be read at its own place, and no stale state should carry over.

In both digital I/O parsers, the loop looks up `associatedParam` from the identifier byte at `iterator`. Only the branch with a valid parameter advances `iterator`. An unknown identifier leaves it in place, so the next pass reads the same bytes again and everything after it is misaligned. I will compute the entry's end before the branch: identifier, count, two bytes per code, then the enable byte, which gives `iterator + 3 + 2 * dIOBytes[iterator + 1]`. I then assign that end to `iterator` at the bottom of each pass. Doing it in one place means a skipped entry and a handled entry always end the same way. I still need to check that the handled branch's own advancing agrees with this layout, because my assignment overrides it. The analog parser advances `iterator` inside the found branch, including a description length. So there I add an else branch that skips only identifier, count and codes, `2 + 2 * count`, with no enable byte.

The clear routine empties `operateIOMapping` and `operateIOHighMapping` but not `operateIOLowMapping`. Entries in it probably survive into the next load, so it should be emptied with the other two.

In the batched read, `result` is only assigned when `ProtocolsManager` exists and is not in timeout. Otherwise the previous batch's value stays and is then handled as this batch's answer. Setting `result` to null at the start of each batch fixes this. I still need to check that the code after it already handles a null result.

Tests should feed a stream whose first entry has an unknown identifier, for digital and for analog, and check that the following entries map correctly. They should check that clearing empties the low mapping. They should also run a second batch while in timeout and confirm it does not return the first batch's data.